The result edit/insert page in the administration section misbehaves in two ways. Under Mono, the dropdown lists filled on the first load come up empty, because the FormView is bound a second time later in the page cycle. In edit mode, the duplicate-result check compares the chosen race against the driver's hidden field, so it gives wrong answers. A result for a given race and driver should be rejected only when it truly duplicates a different one.

On first load, inside the !IsPostBack block, the page fills lists in the FormView for both Insert and Edit modes. Under Mono the id select parameter of SqlDataSource1 is apparently stored for the first time only at LoadComplete. That counts as a parameter change, so the data source tells the FormView to rebind, which wipes out what I just filled. Calling SelectParameters.UpdateValues(Context, SqlDataSource1) at the start of that block records the current values early, so the later check should probably see no change. This keeps the existing fill logic rather than moving it to a DataBound handler. I'll leave a comment explaining why the call is there, because otherwise it looks redundant.

In cvVysledekExistuje_ServerValidate, the skip condition checks ddlZavod.SelectedValue against both hfZavodID and hfJezdecID. Comparing a race ID with a driver ID is meaningless. The intent is to skip the existence check only when both the race and the driver are unchanged from what the result already had. So the condition becomes "race differs OR driver differs", and only then is ZjistiJestliJizExistuje called. The summary comment needs to say this too.

Tests should cover several edit cases. Changing only the driver to one that already has a result in that race must fail validation. Leaving both values unchanged must pass. Changing the race to a free one must pass.